The right panel misbehaves whenever the app runs in a language other than English. Expanding CROP, SELECT & ERASE or CLONING TOOL gives a row with the default header height and no tool subview, and the matching drawing tool is not selected. The panel also feels unreliable: expanded rows can lose their content. Opening or closing the first header leaves the third header marked as open. The header pictures are also meant to show a black-to-clear shade from the left edge, and they do not. All of this should work the same in every language.

Today each header's child is an NSString holding the header's title, and that string drives both the row's height and the subview it shows. Those choices are made in the view-for-item method and the row-height method, each through a switch on literal keys: "CROP", "SELECT & ERASE" and "CLONING TOOL". A comment in that code already admits the problem. The title is localized, so these cases only match when the translation happens to equal the key. In any other language every case misses. The row keeps headerHeight, no subview is set up, and SelectedTool is never changed.

I want the comparisons to be made against the localized text. I am using `case var title when title == LocalizationExtensions.ForKey(...)` in both switches, keeping the same keys. That leaves the structure and the per-tool blocks as they are. I could store a tool enum on HeaderDataSourceTemplate instead, but that type only receives the already-localized title, so it does not know its key. Carrying a key through would touch every place that builds a header. Both switches have to change together; otherwise a row could get its subview but keep the wrong height, or the reverse.

GetChild has a second problem. It returns NSObject.FromObject(headerTitle), which makes a fresh NSString on every call. The outline view does not retain its items, so that wrapper can probably be released while the view still refers to it. Each call also returns a different object for the same child. I am giving HeaderDataSourceTemplate a headerChild NSString, built once from the title in its constructor, and GetChild will return it. The header now owns the child, and the item is the same on every call. Other code that relies on item identity may need a look, but this change should only make it steadier.

In the handler that toggles the first header, the code flips isOpen on row 0 and clears it on row 1, but it never touches row 2. That leaves the third header's flag stale. I am clearing row 2's flag there as well.

The header shading belongs to the same effort. gradientImage calls Clip with no path set, which empties the clip, so the gradient never draws. Adding the image rect as the path before clipping fixes that. I am also disposing the colour space, gradient and context while I am there. A test should walk every HeaderDataSourceTemplate row of the panel's outline view and check each background image. The left-edge pixel should be mostly opaque with a zero red channel, and the rightmost pixel should be fully transparent. Ideally another test would expand each header under a non-English localization and check both the subview and the selected tool.